Several local names in the store UI and its neighbours are hard to read. They are cryptic or misleading: a string called `go` that holds a pool item name, an index parameter called `ii`, a loaded prefab called `objL`, and a dialog called `fial`. Anyone reading the weapon list population, the scroll-to-selection logic, the UI object loader or the dialog-closing path has to stop and decode them. I want these names to say what the values are, with behaviour left exactly as it is.

In the store object, the method that fills the grid with weapons keeps the pool key "WeaponStoreItem" in a local named `go`. That name reads like a GameObject, but the value is a string passed to `myItemPool.GetItem`. I'll call it `itemName`. `UpdateSelectPosition` takes `ii`, which is really the index into `ItemList`. It is used to fetch the item's position and is passed on to `FindOkPosition`, so `index` is the honest name. I'm keeping the literal string "WeaponStoreItem" and the `newItem.name` concatenation as they are, and I'm not folding the duplicated literal into the variable. That would go beyond a pure rename, and the item naming might matter to lookups elsewhere, which I'd need to check first.

The same cleanup applies in two other files. In the UI object manager, `objL` is the result of `Resources.Load` before it is instantiated, so `prefab` fits. In the dialog code, `fial` is the last entry of `DialogList` that may get closed when it is a SUGGEST type, so it becomes `dialog`. All of these are locals or parameters, so no callers change. The one thing to watch is shadowing: I should confirm that `index`, `itemName`, `prefab` and `dialog` don't collide with fields or other locals in those scopes. Since behaviour is unchanged, a test only needs to confirm the project compiles and that the store list still populates and scrolls the selected item into view.